Two comments in the Scenes scene-building code say "layer 1" and "layer 0" for the lanes the player runs on. Elsewhere these lanes are given by z depth (0, 5, 10). Mixing index and depth wording makes it unclear where enemies and walls sit. Both comments should describe positions by z value only.

The summary on Level already says the player runs on three layers at z 0, 5 and 10. In the same sentence it places the robot on "layer 1" and the wall on "layer 0". The comment above SecondBoss likewise puts the boss at x 62 "on layer 1". A reader has to map index to depth in their head, and could easily read "layer 1" as z 1. The setup code probably places objects by z coordinate, so describing them by z keeps the comments in line with what someone searching the numbers would find.

The fix is to write z 5 where it said layer 1 and z 0 where it said layer 0. I'm keeping the x positions and the rest of each sentence. It only touches comments, so behaviour doesn't change and nothing needs testing. Other comments that use index-style layer wording may still need a look so the file stays consistent.